The work-order detail status is referred to by different names across the workshop scan screens: not-started versus scan-completed in one place, complete and not in another, scanned and unscanned elsewhere, and a waiting state in the undo path. All of these describe the same two states, an item still to be processed and an item that is finished. I want one consistent pair of names used everywhere so the scan, bulk-scan, plan-number, sorting-announcement and undo logic all read the same way. Behaviour should not change.

In this scan handler every status decision goes through two enum members, NotStarted and ScanCompleted. The single-item scan path uses NotStarted to reject a scan when the previous operation for the same Upi is still open under the part-process restriction. It uses ScanCompleted to decide whether isChange is set, to stamp an item once ScanCnt reaches TotalCnt, and to send details to the scheduling service only when exactly one item in the list is completed. The order-picking announcement, the bulk scan, the model2 path and the plan-number path all count items still NotStarted to decide whether to do anything, and they skip items already ScanCompleted.

The other scan-related forms spell the same two states differently. The batch-completion check uses complete and not. The detail-display counters use scanned and unscanned. The undo path uses Wating. Each pair plays the same role: one value means "still open" and the other means "done". I am settling on one pair for the whole project, UnProcessed for the open state and Completed for the finished one, and changing every comparison and assignment to use it. The handler has to move in step with the other forms because they all read and write the same WorkOrderDetailModel.Status. A mix of names would either fail to build or, if old members were kept, hide the fact that they mean the same thing.

The code itself suggests another option: keep the old spellings as extra enum members with the same underlying values. I don't want that. It leaves readers guessing whether NotStarted and Wating really are equal, and it keeps the problem open for the next form someone writes. A plain rename with no logic changes is easier to review. Every condition keeps its shape: the same comparison operators, the same Count() == 0, == 1 and > 0 tests, and the same null-conditional data?. guards. The enum definition and any remaining references in files I am not editing here still need a check, so the build confirms nothing is left on an old name.

Some things need care during the rename. The restriction check calls FirstOrDefault().Status after a Count() > 0 guard on the same filter, so the null case is already excluded and I leave that as it is. In the bulk and plan-number paths, items already marked done keep their original ScanningDate and OperatePeople. The plan-number path checks the whole list for open items but completes only the items whose PlanNo matches. Both behaviours stay exactly as they are. I also need to look at whether these status values are stored or sent as strings anywhere. If the service or database uses the member name rather than the numeric value, renaming members could affect stored data. That needs a look before I rely on the rename being purely cosmetic.

The undo form's counts, waitingNo and noUnprocessedCount, depend on the open state being a single value. After the rename they compare against UnProcessed, which matches what this handler writes back. The display counters in SetDetailData then count the same values the scan handler sets.

Tests should pin down behaviour, not names. A single scan that reaches TotalCnt marks the item Completed and stamps the date and operator. The scheduling update is sent only when that scan leaves exactly one completed item. A bulk scan fills only the open items and leaves completed ones untouched. When no open items remain, nothing is saved. The order announcement fires only when no item for that OrderId is still open. Undo returns an item to the open state.